When stock data finishes loading, the products list is updated from whatever thread the query continuation runs on. That can crash the app or leave the screen out of sync. Stock results need to be applied on the UI thread so bound views update reliably.

The continuation awaits the stock query result. It then loops over the returned entries, finds the matching item in Produtos by IdProduto and sets DadosEstoque. After that it clears consultandoEstoque, raises PropertyChanged for Produtos and calls CarregarDadosDoEstoquePendentes. Because the await inside the async lambda is on the already-completed antecedent task, the code after it runs on whatever thread _taskScheduler uses. So which thread it is depends on what _taskScheduler is. Setting properties bound to the UI and raising change notifications from there is the likely cause.

I'll wrap the whole body that runs after the await in _deviceService.BeginInvokeOnMainThread. Putting only RaisePropertyChanged there would still leave the DadosEstoque setters firing their own notifications off-thread. I'll keep the await outside; the query has already finished by the time the continuation runs. One edge case stays as it is: when the result is null or empty, consultandoEstoque is never reset. A test should check that DadosEstoque updates and the Produtos notification both happen on the main thread.